The menu screen declares its own delegate types: one for the scroll-view and non-scroll-view GUI events, and one for the dialog confirm callback. The waiter, motion and motions-collection classes do the same for their end events. These one-off types add boilerplate and force callers to refer to nested names. Callbacks should use the standard framework delegate shapes, and existing subscribers and dialog callers should keep working.

Right now MenuScreen declares MenuScreenGUIHandler, which takes a bool handleTap and returns void. OnScrollViewGUI and OnNonScrollViewGUI are typed with it. DialogInfo has its own nested DialogCallback type, which takes no arguments and returns void. It is used for the OnConfirm property, for the optional onConfirm parameter of ShowDialog, and for the local variable in CloseDialog. Each signature matches System.Action<bool> or System.Action exactly. I can replace the custom types with those and change no behaviour. The dialog callback stays optional with a null default, and CloseDialog still reads the callback before it clears this.dialog. Waiter, Motion and MotionsCollection get the same treatment for their OnEnd and OnMotionsEnd events, so the codebase stays consistent.

Subscribers that pass method groups or lambdas compile unchanged. Anything that names the removed types directly will break, for example code that declares a variable as MenuScreen.DialogInfo.DialogCallback or a field of the handler type. I still need to search the project for those references and retype them. I lose the parameter name handleTap from the event signature, so the meaning of the bool now depends on the event names. That seems acceptable. A quick check should confirm that the GUI events still fire with the right flag and that the confirm callback still runs once after a confirmed dialog.